On the guild member page, pressing a sort button such as 7-day points changes what each board displays but leaves the boards in their old order. The boards should be reordered to match the chosen key. Separately, the page's finished callback always reports "not modified", even when a member's setting was changed in the manage dialog. It should report the change so callers can react.

The sort routine builds a sorted list of MenuGuildTopMemberBoard and then loops over it. For each board it sets DisplayType and calls SetParent with the board's own current parent. Re-parenting to the same parent probably does not move the board among its siblings, so the hierarchy order never changes. Calling SetAsLastSibling on each board in sorted order moves every board to the end in turn, so the final child order matches the list. That is the direct way to get this. An unknown key still leaves the list null, and this loop still throws on it.

Also, m_is_modified is never set, so OnDestroy always calls OnFinished with false. Where the manage dialog callback sees is_modified and calls updateView, I'll set m_is_modified to true, and fix the OnDestroy comment. A test should give members distinct points, click the 7-day points sort, and assert the board children under m_board_parent come out in descending point order.